Every DAO class in the project carries its own private copy of the small helpers that turn a database NULL into 0. They also inline the same ternary for integer columns. The copies have drifted, and only one of them also treats a plain null as 0. I want one shared rule for reading nullable numeric columns, so all DAOs behave the same and the duplicates go away.

Right now the NfSaida DAO has a private Dec that returns 0 only on DBNull.Value and otherwise calls Convert.ToDecimal. For integer columns such as pessoa_id and numero_nota it inlines the check against DBNull.Value followed by Convert.ToInt32. Other DAOs each have their own private Int and/or Dec. The payment DAO's Dec also checks for null, so the files already disagree on edge cases. I'll move one Int and one Dec into an internal static class in the DAO namespace. Both check null as well as DBNull.Value, and each DAO pulls them in with using static. That way the call sites keep reading as plain Int(...) and Dec(...), and I don't need a base class that every DAO would have to inherit.

Each file has to drop its private copies and swap its inline ternaries for the shared calls. A private method with the same name would shadow the static import, so no private copy should survive. data_emissao keeps its own DateTime.MinValue fallback. A test should pin down that DBNull.Value and null both give 0, and that real values still convert.